When the per-user configuration file is damaged and no longer parses, the program fails on startup under Mono instead of recovering. Finding the file's name throws, opening the mapped configuration throws outside the code meant to handle a bad file, and the recovery path then calls into a device database that was never created. Separately, registered devices can vanish after a restart because saving the configuration under Mono throws away a section that was only read. The program should tell the user about a bad file, replace it with an empty database and keep running. Devices already saved must survive restarts.

Today GetRoamingConfigFilename opens the exe configuration and returns its FilePath. Under Mono that open already throws ConfigurationErrorsException when the file doesn't parse, so the recovery code never even learns which file to deal with. The exception carries a Filename, and a file that doesn't parse still has a name, so I'll catch it there and return e.Filename. That lets the file be backed up and replaced rather than ending the process. For the same reason, in the mapped-config path, OpenMappedExeConfiguration sits before the try whose catch deletes the bad file. Mono fails at the open, not at GetSection, so the open has to move inside that try.

The error handler that queues the "Error" message then calls instance.SaveConfiguration(). Its comment admits this only works if GetConfiguration happened to set instance, but the loader leaves instance null on failure. I'll create a fresh DeviceDatabase there, so an empty database is written over the file, which is what the handler intends. I could instead skip saving, but then the broken file would stay and fail again on every start.

The data loss comes from config.Save(ConfigurationSaveMode.Modified), which runs right after reading the section so the file exists on disk. Mono's Modified mode drops the content of a section that was read but not changed, so the saved devices get erased. Full writes everything back. It costs a bigger write but no real risk. Writing the section some other way would mean changing more than the save mode.

A test should register a device, reset the static instance, call DeviceDatabase.Instantiate again and find the device by name. A second test should put an unparseable file where the roaming config lives, check that startup queues the error message, and check that a usable, empty database replaces the file. It still needs checking that nothing else calls instance before Instantiate succeeds.